The people-flow form (frmPeopFL) opens empty. Flow records already saved in the database never appear when it loads, so users only see what they add during the current session. The right-click Edit and Delete menu items also do nothing. The form should show existing flow records when it opens. Edit should open the selected row in the existing flow maintenance dialog. Delete should ask for confirmation, remove the record from the database and then drop the row from the grid. Until then, the flow register can't be reviewed, corrected or cleaned up.

Right now frmPeopFL_Load has an empty body. The grid fills only through AddNewRow calls from elsewhere, which probably means from frmPeopFLMGT after an add, so records stored earlier never show up. The context-menu items tsmEdit and tsmDelete exist on the form but have no Click handlers wired in the constructor. Clicking them silently does nothing. Those two gaps explain what users see.

For loading, I will use the existing business layer, not raw SQL in the form. BllPeopFL().GetPeopFlows() returns PeopFlow records, and I map each one into a TempPeop and pass it to the existing AddNewRow along with its id. The peop_flow table only keeps the flow number/date, ID card, name, house, room and type. Sex, phone, birthday, city, work place and image stay empty on these rows. House and room are rebuilt in the "code|name" form that the rest of the app uses for combo text. After loading I call btnShowAll_Click so the grid begins in its "show all" state, not filtered.

For Edit, I read the current row by column name: chID, chDD, chHouse, chRoom, chInOrOut, chIdNO, chName, chSex, chPhone, chBD, chCity, chWP, chIMG. I build a TempPeop from those cells and open frmPeopFLMGT in "修改" mode with this form and the row index, so that dialog can write back to the same row. Rows loaded from the database have no birthday, and Convert.ToDateTime on a null cell gives DateTime.MinValue. A DateTimePicker would reject that value, so anything below DateTimePicker.MinimumDateTime becomes DateTime.Today. Reusing the existing dialog keeps a single editing path and avoids adding a second form.

For Delete, I ask for confirmation with MessageBoxEx first. Then I call BllPeopFL().Delete with the chID value, and I remove the grid row only when that call returns true. If it fails, I show an error and leave the grid unchanged, so it never drifts out of step with the database. Both handlers read dgvPI.CurrentCell.RowIndex. When the grid is empty, CurrentCell is null, so I should look at whether a null guard is needed, the way the tenant form's edit handler checks it. I also need to confirm that BllPeopFL really exposes GetPeopFlows and Delete with these signatures, and that frmPeopFLMGT's edit mode updates the given row index.

Tests should check these points. The form shows existing flow rows on open, with house and room as "code|name". Edit on a loaded row opens the dialog with today's date in place of a missing birthday. Cancelling the delete prompt leaves the row in place. A successful delete removes the row from both the database and the grid. A failed delete shows the error and keeps the row.